The mapping forms each test the form's mode against a differently named enum value: MapMode.NewMapping, MappingMode.NewMapping, Mode.Create, MappingMode.AddNewMapping, ApplicationMode.ModeAdd and ControlMode.None. These all mean "creating a new mapping." The forms should share one mode name for that state, so the edit-versus-new checks read the same everywhere and stay consistent.

In this form's save handler, m_Mode is compared with MapMode.NewMapping twice. The first check refuses to go on when index 0 of comboBoxMappingNames is selected outside new mode. The second picks the edit branch, which works on CommonUtilities' SelectedMapping. Sibling forms test the same meaning with other names, which makes the checks hard to compare and easy to get wrong. I am moving every form to MappingMode.New and keeping each condition's logic as it is. Only the name changes, so the refusal at index 0 and the edit/new split behave as before. I probably need to confirm that m_Mode's declared type and any place that assigns it also use MappingMode, and that the old enum types no longer have users.

I am also changing the redundant this.GetInstance() call to plain GetInstance(). It is the same call either way. A test should cover two cases. In edit mode with index 0 selected, TIMSG006 is shown. In new mode, the edit branch is skipped.